The sub-view code in the control's partial class writes the names View and CameraDirection without saying which type it means. The control's own namespaces also hold, or are about to hold, types under the same short names, such as Data.CameraDirection. Once those are in scope, these references can become ambiguous or resolve to the wrong type. I want the sub-view code to always mean the core's view and camera-direction types. That keeps the split views building and keeps each one looking from the same direction as now.

When a sub view is created, the code asks VIZCore.ViewManager.CreateSubView for a core view and hands it to a new ViewControl. The slot decides the camera: index 0 looks from the top, 1 from the right and 2 from the front. GetViewByIndex returns a View, where id 0 is the main view and ids 1..3 map to SubViews[0..2]. ApplySubViewInitMode also takes a View. None of these names is qualified. The code has worked only because nothing else called View or CameraDirection was visible here. The control now works with a data-side CameraDirection, which the dialogs convert to the core's CameraDirection. It probably also has other same-named types in its namespaces. Bare names in namespace GalviTec.NET may then stop binding to the core's types, and I still need to check which ones clash.

I'll write GalviTec.View and GalviTec.CameraDirection at each place. That matches the other partial of the control, which already declares SubViews as a List<GalviTec.View>. I could add a file-level alias, as the view manager does for Node. But the control is split across partial files, and an alias in one file would hide the choice from the others. With the full name at each use, every reference means the same type whatever each file imports. Behaviour does not change: same slots, same directions, same DivisionViewCount values, same early return for an index outside 0..2.

Callers of GetViewByIndex should be checked. They probably already treat the result as the core view, so they should compile unchanged. A test should pin the mapping: opening sub views 0, 1 and 2 gives cameras looking from Top, Right and Front. GetViewByIndex(0) returns the main view, GetViewByIndex(2) returns SubViews[1], and an empty slot or out-of-range id returns null.